The two catch blocks that log configuration save failures name the event log severity as Service.Logging.EventLogEntryType.Warning. The rest of the service just writes EventLogEntryType. The logging calls should read the same way throughout, so this cleanup pass leaves them consistent and easier to scan, with no change in behaviour.

UpdateConfiguration and InsertConfiguration each catch an exception and log a warning. The comment says the caller is not told the value was not saved. Then they close the connection. Only these two calls spell out Service.Logging.EventLogEntryType.Warning. The Regulator code calls the same LogWriter.Log with plain EventLogEntryType.FailureAudit. I'm doing a small readability pass across files, and elsewhere I'm also dropping pointless string.Format wrappers and a double.Parse round-trip through ToString. Shortening these to EventLogEntryType.Warning matches that.

Before I shorten it, I need to check that the bare name resolves in this file to the same type LogWriter.Log expects, which is probably Service.Logging's. If no using brings it in, I add one. If System.Diagnostics is also imported, the bare name becomes ambiguous and won't compile. A successful build, plus checking that both failures still log at Warning severity, covers it. The error handling itself doesn't change: it still swallows the exception after logging it.